The bond results have two problems. First, in a cell with mixed sites, such as spinel's shared T and M sites, the angle list includes pairs of two elements of the same Site at the same image. Those atoms sit on one position, so the result is a meaningless angle of about 0°. Those entries should not appear. Second, each bond distance and angle reports an esd without saying where it came from. Users need to know whether it comes from a refining pass's full covariance, from only the diagonal of the esds written in the text, or from nothing refined at all. Each bond and angle should name its source.

At present, BondGeometryMethods.Compute gets one BondSite per atom of the cell and fills result.BondDistances and result.BondAngles. A mixed Site lists several elements that share one position line. Compute sees these as separate sites. Whenever both neighbours of an angle are elements of the same Site at the same symmetry position and the same lattice shift, it emits an angle between two coincident points, which comes out at or near zero.

For the angles, I want to filter right after Compute returns. I remove any angle whose two neighbour sites have the same PositionLine, the same position index and an equal shift, compared with SequenceEqual. I could teach Compute about Sites instead, but it is a shared geometry routine that works on BondSite and knows nothing of lines. A local RemoveAll is narrower. Distances between such pairs are left alone here. Probably Compute's distance cutoff already drops them at zero separation, but that still needs a look. The filter must keep angles whose two neighbours come from the same Site at different images or shifts, because those are real.

For the esd source, I add a small local function called Source. It runs after each DistanceEsd and AngleEsd is computed and sets EsdSource on the bond or angle. If the esd is not greater than 0, the source is "nothing refined". I test with !(esd > 0) so that a NaN also lands there. Otherwise the source follows the existing refined flag: "full covariance of the last joint pass" or "diagonal only (the text's esds)". EsdSource has to exist on ResultsBondDistance and ResultsBondAngle, and the results view should probably show it. Using the esd's own value to decide "nothing refined" matches the existing comment that symmetry-fixed quantities round to exactly zero at 1e-9.

Tests should cover three cases. After a Walk, every distance reads the full-covariance source. When that run's text is interpreted anew, every distance reads the diagonal source. In silicon, where refining a alone leaves the angles fixed, every angle reads "nothing refined". For spinel, O1 should still have angles between a T element and a non-T element, and every angle should be greater than 1°. Separately, a number the text writes with an esd of about 1e-17 should format without throwing. That belongs to the number formatter, where Math.Round is limited to 15 decimals.